Several test assertions read the same record twice in a single line, for example calling Stk_M.SelectByPNo("P22-A") once for Qty and again for Amount, or Chk_M.selectbyChkNo("CK25") twice to compare Chk_Date with its own date part. Each call is a separate database round trip. The two values can come from different reads, and the lines are long and hard to read. The wanted outcome is that each such assertion fetches the record once and checks both fields on that one row. The asserted values stay the same.

In the Stk_M test, the tuple assertions after the inserts and after the quantity and amount updates each call Stk_M.SelectByPNo("P22-A") twice, once per field. The check test calls Chk_M.selectbyChkNo("CK25") twice in a single Assert.Equal, so it compares the Chk_Date of one fetch with the Chk_Date.Date of another. That works only as long as the two reads return the same row. It also doubles the queries, and when an assertion fails it is unclear which read produced which side.

The fix is to pull each lookup into a local variable just before its assertion: fresh for the post-insert state, counted for the state after UpdateStkM_Qty and UpdateStkM, and checkDate, a DateTime, for the check date. The expected tuples (0m, 0m) and (5m, 20m) and the date-equals-its-own-date comparison do not change. I keep the variables local to each step instead of reusing one across the updates, because the second read has to happen after the updates. A single early fetch would compare stale data. Chk_Date is a value type, so storing the DateTime itself is enough. Other single-use calls such as SelectByAllAmount or SelectDiff_All stay as they are, since each of those results is used only once per assertion.

The same pattern shows up in other test files: Bank_Account_T, Payroll_M, Evvetia_Fun, Combo_M, Work_M and Work_D. It makes sense to handle all of them together in the same style. The tests should still pin down the same values as before: a zeroed Qty and Amount on insert, 5 and 20 after the updates, a 31 increase in total amount, and a Chk_Date with no time part. The only change is that the Qty, Amount and Chk_Date checks are now each made against a single read.